The Master PC connector no longer lines up with the join, pairing and discovery vocabulary it consumes. Those types now describe outcomes such as an unreachable Master, a machine that cannot pair, a malformed code, and refusals for a wrong, expired, overused or unoffered code, an existing pairing or an unlicensed Master. The connector still speaks the old terms, so it fails to build and would collapse distinct refusals into vague results. Each outcome should reach the user as its own specific result. A probe made when nothing is listening should say exactly that, not claim the peer is unpaired.

Today the connector reads the shop name off `heard.Beacon` when it lists discovered Masters. Its manual address probe answers `NotPaired` when there is no `UdpPeerDiscovery` listener. A typed code that `PairingCode.TryParse` rejects returns `BadCode`, and a Master licence that comes back invalid returns `LicenceRejected`. A join only counts as a success when its verdict is `Proved`, and a settlement that was not swallowed returns `SettlementIncomplete`. `Map` still switches on `WrongBranch`, `WrongKey` and `StaleSigner`, and on refusals such as `ShopFull`, `DeviceReplaced` and `DuplicateInstall`, with `Refused` as the fallback.

The join side has moved on. `BranchJoin` now refuses with `ThisMachineCannotPair` when there is no self or no key to offer, and with `Unreachable` when the mTLS channel does not open. It returns `CodeMalformed` for a claim that could not be built although a key exists. A pairing answer other than `Granted` now comes back as `Refused`, with the pairing verdict carried in `Refusal`. Apart from `Refused`, none of the names the connector switches on exist in that vocabulary any more. The heard record now exposes `MasterPc`, and the result enum uses the newer names as well. So this is mostly a translation job, and the mapping is where the real decisions sit.

I could keep the old result names and translate them at the edge. But the old names describe things the join no longer reports, such as a full branch or a replaced device. I would rather name every result after what the user should be told.

In `Map`, `Unreachable` stays `Unreachable`, `ThisMachineCannotPair` becomes `CannotPair`, and `CodeMalformed` passes straight through. Each refusal gets its own result: a wrong code becomes `CodeWrong`, an expired one `CodeExpired`, too many attempts `TooManyTries`, a code that was never offered `NoCodeShown`, an existing pairing `AlreadyPaired`, and an unlicensed Master `NotValidLicence`. That last one deliberately shares its result with the early licence rejection, because both mean the Master's licence is not acceptable. An unknown refusal now falls to `CannotPair` instead of a generic `Refused`. Any other verdict, including `Failed` according to the doc comment, still lands on `Unreachable`, and I will update the comment to name `Failed` instead of `WrongBranch`.

The success check changes from `Proved` to `Joined`, and an unswallowed settlement becomes `PreparingIncomplete`. The rest of the flow stays as it is. The licence check still runs before the join verdict is read. The early port check still reports an unreachable peer without touching the network. A malformed code still returns before any traffic. For the missing listener, `CannotListen` is more honest than `NotPaired`, because nothing was asked of the peer at all. The result still carries an empty name and null details.

Other things need a look. The UI that renders these results and stages probably has strings keyed to the old names. Tests that assert `BadCode`, `LicenceRejected` or `SettlementIncomplete` need their expectations changed. I should also check that `MasterPcConnectResult` defines every member I now map to.

Tests should pin down these cases:
- a probe with no listener yields `CannotListen`;
- an unparsable code yields `CodeMalformed` before any connection attempt;
- an invalid licence yields `NotValidLicence` with the verdict attached;
- every refusal verdict maps to its named result;
- an unknown refusal yields `CannotPair`;
- an unknown join verdict yields `Unreachable`;
- a false settlement yields `PreparingIncomplete`;
- discovered Masters report the name from `MasterPc.ShopName`.